When the OLAP table serialiser fails partway through preparing a report, the report is left half-modified: layout options, drill-down sorting and calculated members stay altered. Restoring the report should also be safe to run more than once. After the restore, a later serialisation should start from the report's real original state and not re-apply stale saved values.

Today the restore method, ResetReport, puts back the saved values: _originalConvertPropsIntoCols, _originalDrillSortAxes and _originalServerCalcMemberCount. Each one is guarded by HasValue or a null check, but none is cleared afterwards. If reset runs twice, or the serialiser is reused, it restores old values again. It also trims ServerCalculatedMembers a second time against a count that may no longer match, and it detaches DrillDownMoved again. Separately, the PrepareUndoer constructor calls PrepareReport, and if that throws, no undoer object exists, so Dispose never runs. Any changes already made during preparation then stay on the report.

My fix has two parts. First, clear each saved field right after it is restored, which makes reset idempotent and lets it handle a partial preparation. Only the steps that actually recorded state get undone. Second, wrap PrepareReport in the constructor in a try/catch that calls ResetReport and rethrows. I use a catch with a rethrow, not a finally, because a successful prepare must stay in place until Dispose. Tests should check that a throw midway through preparation leaves the report unchanged, and that calling reset twice does not change the calculated members or the layout options.